The ListView in the collapsible second panel of innerSplitter, next to labelsToolStrip, shows labels. It is named documentList, and its column is resultNameColumn. These names mislead anyone reading or editing the form. The control and its column should carry names that match the labels they display.

The form keeps three ListView fields with separate column sets. The one in innerSplitter.Panel2 sits beside labelsToolStrip, with its labelsLabel and closeLabelsButton, so it plainly lists labels. Its field is still documentList, and its single "Name" column is resultNameColumn. That column name suggests it belongs to resultList, which it does not. The doc comment on the ListView fields repeats the stale name. I am renaming the control to labelList and the column to labelNameColumn. I am doing this rather than just adding comments, because the names show up everywhere the control is used. The visible "Name" header text stays as it is.

Because this is a designer-backed form, the declarations, the construction, the Panel2.Controls.Add call, the Columns.AddRange call and the Name properties all have to change together. So does the summary comment. Any handler code that touches documentList or resultNameColumn probably needs updating too. A build catches any leftover references, and a quick check that the labels panel still fills and shows its Name column confirms nothing moved.